When several discussion files are selected, the view right is checked only for the first selected file before every file is saved to a folder. Likewise, the replace right is checked only for the first file before every selected file is detached. Each selected file should be checked against its own right, and the user should get the usual warning when any one is not allowed. Also, when saving several files, a failed copy should stop the run and report that failure, rather than being hidden by a later file that copies successfully.

In the save handler, the loop over selectedRowHandles takes each row and builds sFileDestination from the chosen folder plus ORIGINAL_F_NAME. It then calls oDocTool.Copy_File and stores the result in iResult. The SM_CheckSecurity call for VIEW happens earlier and covers only the first selected file. The loop also never looks at iResult until it ends, so a failed copy followed by a successful one leaves iResult at 1, and the failure is probably never shown. The detach handler has the same shape. Each row becomes an INPUT_TASK_RELATED_FILE_REMOVE row keyed by RELATED_FILE_ID, but only the first file was checked for REPLACE.

My plan is to check each row's own RELATED_FILE_ID inside the loop, using the same call, object type, login and access level as the existing check. If a check fails, I show sErr in the same warning box and return. In the detach loop this happens before the remove row is built, and the request is only sent after the loop, so a denial leaves nothing detached. In the save loop, files copied before the denial stay on disk. I accept that rather than moving every check into a separate pass first. For copy failures, I break on the first iResult other than 1, so the existing check after the loop reports that file's sErr. The save path uses this.sErr and the detach path uses sErr. These are probably the same field, but I still need to confirm that.

Tests should select several files where a later one lacks VIEW or REPLACE. They should confirm that the warning appears, and that the detach case removes nothing. Another test should make an early copy fail and a later copy succeed, and confirm the error is reported and the loop stops there.